The order settlement form calls the work-status helper `update작업상태` with no qualifier, the same way other forms do. Now that the helper is reached through its owning class, this form should call it that way too. It needs to keep clearing its work-status entry on close, deactivate, and activate, so the screen-in-use tracking stays correct.

OrderSettlementForm clears its entry in the work-status table in three places: in the closing handler after `saveConfig()`, in `frm2710_Deactivate`, and in the activation path before the first-run code. All three call `update작업상태(ScreenId, "")` unqualified, so they depend on a module-level function. The forms that change alongside this one (VoucherForm, WarehouseForm, VoucherEntryForm and others) switch to `cls작업상태.update작업상태`, and also to `cls작업이벤트.write레코드` and `cls직원마스터.load직원목록`. That suggests these helpers are probably moving into classes, and unqualified calls would stop resolving.

I'll prefix each call with `cls작업상태.` and keep the arguments as they are, so nothing else changes. An `Imports` alias would be less consistent with the other forms. I still need to check this form for any other unqualified calls to helpers that moved. A build is the main check. If there is a test, it should confirm that closing, deactivating and activating the form still clear the status entry for `ScreenId`.